Several monitor tests each carry their own copy of the same timer block. It watches for Mono's message box, reads its text, closes it and records the error. The copies drift and clutter the tests. Tests that need to catch a load error should share one way of doing it.

Right now this test builds a Timer with a 100 ms interval. On every tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". If it finds one, it reads the private msgbox_text field by reflection into the local error and closes the box. The Lines test elsewhere repeats that block word for word. The reflection on Mono's private field is the fragile part. If it breaks, every copy has to be found and fixed.

I'll move the block into a public static helper on MonitorTests. It takes an Action<string> for the text and returns the started Timer, because the callers still need the timer handle, probably to stop or dispose it afterwards. Passing a callback instead of returning the text keeps each caller's own error variable and its existing checks unchanged. The behaviour should stay the same: the interval, the type-name match and the field read all keep their current form. The tests themselves then cover the refactor, since a load error must still reach error as before.